When a Perforce sync in the sync dialog fails, the window still closes reporting success, and the user never learns what went wrong. A failed sync should show the error to the user and close the dialog without a successful result.

OnSync awaits the sync task inside a try with only a finally. The finally hides the progress bar, re-enables btnSync, sets DialogResult to true unconditionally and closes the window. A fault rethrows at the await, so _syncResult is never assigned, yet the caller still sees true. Because the handler is async void, the exception then escapes with nothing local to catch it. I'll track success in a local flag that is set only after _syncResult is assigned. I'll add a catch that shows ex.Message in a MessageBox owned by this window, and in the finally set DialogResult from the flag. That keeps the single close path in finally, so I don't need a second Close call.

The catch runs before the finally, so the message box appears while the window is still open and modal. That is intended. Callers that read _syncResult after a true DialogResult should still get a valid result, but I'll check that they handle false. A test should fault the sync and assert that DialogResult is false and the message is shown. It should also check that a normal sync still returns true.